In Genka, the help for the 税理士情報マスター dialog opens topic 83 instead of its own topic 84. Users who press help there reach the wrong page. That dialog should bring up topic 84, as Genka's help numbering expects.

For Genka, the help-number switch returns LambdaHelp.HP_SHOTOKU_JUNKAKU_TOUNEN for 税理士情報マスター. The comment beside it already admits that this constant is 83, not the 84 Genka uses for this dialog. The cause is that the constant was borrowed for its value, and the value is off by one. I could look for another LambdaHelp constant that happens to equal 84, but that would repeat the same mistake of tying an unrelated name to a number. Changing HP_SHOTOKU_JUNKAKU_TOUNEN itself would break its other users, since Shotoku probably relies on 83. The cleanest fix is to return the literal 84 here and reword the comment so it no longer describes the old mismatch.

The neighbouring Genka cases, such as 税理士情報マスター登録 through HP_SHOTOKU_JUNKAKU_HENKAN, I leave as they are. The test table for ZeirishiDialogHelpNoGivesEachProductsTopic should gain a row pinning Genka plus 税理士情報マスター to 84.